Bevel, WormGearSet and GearBelt each carry their own copy of the same component plumbing: name and ID, units with size-preserving conversion, the default hub bore, grid value parsing, tooth-count and length checks, and the blank revolve, tooth pattern and pitch-circle sketch. The copies have already drifted in small ways, so a fix in one class misses the others. I want these classes to share one implementation and still behave as they do today. That covers defaults, accepted ranges, unit switching, hub bore and the part features they produce, so that future components stay consistent.

Today Bevel keeps its own m_Units. Its Units setter multiplies dblFaceWidth, dblBacklash and dblLeadCrowningDrop by 25.4 or 1/25.4, scales the hub, updates the hub's LengthUnits and calls Default1.SwitchPartScale. Its constructor makes a GUID ID and a HubBore whose bore is the options' default, converted when the options' inch differs from the bevel's. It defines its own Component_Name, inch, LengthUnits and strDecimals. Each string setter calls Default1.ExtractSimpleValue, ExtractDegreeValue or ExtractLinearValue with a blnValue flag. Tooth counts go through a private SetCount that accepts whole numbers of 3 or more. WormGearSet and GearBelt repeat nearly all of this, each with slightly different bounds and wording.

The cause is plain duplication, so I am moving it into a MustInherit base that all three inherit. Bevel keeps only what is specific to it. ScaleLengths multiplies its three stored lengths, and objHub returns Hub_and_Bore so the base's Units setter can rescale the hub and hand it the new units. I chose overridable hooks over having each class keep its own Units setter. The setter's order matters: scale, set units, update the hub, call SwitchPartScale. That order is the same in every copy, so it belongs in one place.

I need to check a few edge cases. The base constructor sets strName to TypeName(Me), which gives "Bevel", the same as the old default. Hub_and_Bore becomes an auto-property initialised with NewHub(). In VB that initialiser runs after the base constructor, so m_Units is already Inches when the bore conversion reads it. That matches the old constructor, which converted from inches. Angle setters keep their own ranges through ParseAngle: pressure 10 to 35, spiral 0 to 60, shaft above 0 and below 180. Face width keeps its bound below Outer_Cone_Distance through ParseLength rather than a generic length setter, because that bound depends on the bevel's geometry. The module and addendum setters move to ParseNumber with the same limits. Backlash and crowning drop must still accept zero, which is why they call SetLength with True. GearBelt's widths use False to keep their strictly positive check. SetCount takes a minimum, with an optional maximum for the worm's 10 to 1000 and 1 to 12 and the belt's 8 to 300. For the bevel it is 3, with whole numbers still required. I still need to look at the base's parsers to confirm they parse with the same precision the old calls did.

The part build shrinks too. The blank revolve becomes RevolveBlank(objPart, objBlank, dblMount, dblWeb), and it has to keep the 360-degree revolve, the "Blank" name, the RevolveAxis(dblMount) axis and the dblWeb depth. The tooth pattern becomes CircularPattern with "ToothPattern", intNumberOfTeeth and Diameter_Pitch / 2, and it must keep the Top plane, the circular type and the 2π/n increment. The pitch circle becomes PitchCircleSketch(Diameter_Pitch): a construction circle on Top in a sketch named "PitchCircle". The tooth loft and sweep stay in Bevel.

WormGearSet keeps its stricter Component_Name, which drops empty names, by overriding the now-Overridable base property. Its hub moves to a NewHub() field initialiser. Other components, and anything that reads inch, LengthUnits or strDecimals through the concrete types, probably compile unchanged because the base exposes the same names. I still need to check callers of Default1.SwitchPartScale and any serializer that writes these properties.

Tests should pin down several things. A new Bevel is named "Bevel" with a fresh ID and a bore equal to the default in inches. Switching to millimetres and back restores face width, backlash, crowning drop and bore. Setters reject fractional or too-small tooth counts and out-of-range angles, accept zero backlash, and refuse a face width at or beyond the outer cone distance. The built part still contains the Blank revolve, ToothPattern and PitchCircle features with the same values as before.